Background props and breakable props are supposed to animate for only their first frame while off-screen and then stop animating when nobody can see them. That never happens. Their animators stay on "always animate" for as long as they are alive. Every off-screen prop keeps ticking, which wastes frame time in scenes with many props. The one-frame delay should actually take effect. Setting up a normal prop should change only that prop's own culling and leave the breakable prop in the same slot alone.

When a normal prop is placed into slot targetNum, the setup code plays the chosen animation index and forces cullingMode to AlwaysAnimate. It then calls DelayCullingAnimation(targetNum) as a plain method. The breakable-prop setup does the same with m_breakObj. DelayCullingAnimation is an IEnumerator that yields one frame and then sets CullCompletely on both m_obj[_num] and m_breakObj[_num]. Calling an iterator method directly only creates the enumerator and discards it, so none of its body runs. That is the whole bug: the cull mode is never restored, and every prop animates forever.

The obvious fix is to wrap both calls in StartCoroutine. For the breakable path I keep DelayCullingAnimation. For the normal-prop path, though, starting that same routine would also set m_breakObj[targetNum] to CullCompletely a frame later. That slot is unrelated to the prop just placed. It could be a breakable prop that was itself just forced to AlwaysAnimate for its first frame. If the two pools differ in size, the index may not even be valid for m_breakObj; that still needs a look. So I'm adding a small coroutine, DelayCullingObj, that waits one frame and touches only m_obj[_num]. I'm also updating the comment in the normal-prop setup to name it.

Re-placing the same slot within one frame would start two coroutines, but both set the same value, so that is harmless. A test should place a normal prop and check that its cullingMode is AlwaysAnimate immediately and CullCompletely after one frame. It should also check that a breakable prop in the same index keeps its own mode, and that a placed breakable prop reaches CullCompletely after a frame.